The falling lamp does not always come to rest cleanly. While it settles back after shaking, its rotation can step past upright to the other side. When it falls, it can stop beyond its intended resting angle and position. The lamp should settle exactly at upright and land at its fixed fallen pose, whatever the step size or frame timing.

In the settle-back branch, Rotter.z moves toward 0 (or 360) by ShakeSpeed each frame, but nothing stops it at that boundary. If the angle is less than ShakeSpeed from 0, subtracting takes it below zero. Near 360, adding can take it past 360. The lamp then overshoots upright instead of landing on it. I clamp each step with Mathf.Max(0, …) and Mathf.Min(360, …) so the angle stops exactly at the boundary. Once it sits at 0 or 360, neither strict-inequality branch matches any more.

In the falling branch, the check for Fallen is strictly above 86. Rotation arrives in discrete steps, so the lamp can freeze somewhere past 86, or keep going if it hits exactly 86. It also keeps whatever Lerper position it last computed. I make the check 86 or more, snap Rotter.z to 86, and set the position to the fixed 21.505, 22.644 resting point so the fallen pose is always the same. A test should step with a ShakeSpeed that does not divide the angles evenly. It should then check that the lamp ends at exactly 0 or 360 when settling, and at exactly 86 with that position when fallen.